This drawing routine still points at the old STDrawings namespace and reads title-box and physical-unit layer names through DXFLayername. The other drawing modules now get STDrawings from LorreVio and index layers through DXFLayer. This module needs to build against that same API, so the title box goes to the correct DXF layer and drawing continues on the physical-unit layer.

The module imports STDrawings from BelneLia.EDR.Drawings. When it closes the title-box rectangle, it sets .Drawing.DXFLayer from .DXFLayername(eDXFLayer.dxfTitleBox). After DrawPolyLine it restores the layer the same way for dxfPhysicalUnit. Sibling modules are switching to LorreVio.STDrawings and to .DXFLayer(index) in place of .Item(...) or .DXFArray(...). That probably means DXFLayername is no longer on the type this With block targets, so the file would stop compiling or would resolve eDXFLayer against the wrong enum.

The fix is to follow the siblings. I'll change the import to LorreVio.STDrawings and make both layer lookups use .DXFLayer. That keeps one access pattern in place of a local shim. The order stays as it is: title-box layer, then the polyline, then back to physical unit, so later drawing stays on that layer. I still need to check whether other references in this file use DXFLayername and whether eDXFLayer resolves cleanly without ambiguity. A test should check that the rectangle's DXF entities land on the title-box layer and that later entities land on the physical-unit layer.